The Designer's file-tree form is cluttered with noise that hides what the code does. treeFiles_BeforeLabelEdit builds a throwaway ObjectInfo only to overwrite it at once. The project-saving routines wrap every marker byte and field code in an explicit byte cast that adds nothing. I want this tidied so the code reads plainly and the analyzer stops flagging it. Behaviour must not change at all, and above all the saved project file must stay byte-for-byte the same so existing projects still load. The same cleanup is being done in the neighbouring Designer files.

Right now treeFiles_BeforeLabelEdit declares objectIn, assigns it a new ObjectInfo, and on the next line replaces that with the cast of e.Node.Tag. The first object is never used, so it is a wasted allocation that misleads the reader into thinking a default instance matters. Folding it into one declaration initialised from the cast keeps the same meaning. If Tag were null or of another type, the cast behaves as before, because the fresh instance was discarded either way.

In SaveFileStructure and SaveObjectInfo, every tag passed to WriteFiles.WriteInt, WriteFiles.WriteString and WriteFiles.WriteBool, and every value passed to fs.WriteByte, is cast to byte. These are integer constants: 64 and 65 for the counts, 66 through 71 for the object fields, and the markers 138, 154, 139, 155 and 143. C# converts a constant int to byte implicitly when the value fits in 0 to 255, and all of these do. So removing the casts compiles to the same calls with the same bytes. I'll check that the WriteFiles helpers really take a byte tag and have no int overload that the bare literal would now bind to. If one existed, overload resolution would pick it and the on-disk format would change quietly. That is the one place where this cleanup could break something, so it needs a look rather than an assumption.

I am deliberately not adding named constants for the markers or restructuring the ref FileStream parameters, even though the magic numbers invite it. The goal is a zero-risk tidy-up, and renaming the format's vocabulary belongs in a separate change. LoadObjectInfo and the reading side stay as they are. The companion edits in other Designer files are of the same kind: stray double semicolons, an unused trailing TreeNode allocation, unused locals in the drag loop, redundant parentheses around a buffer size, and a temporary variable returned straight away. None of them alters behaviour.

For verification, the useful test saves a project with nested files and folders, with ExecuteBefore, ExecuteFile and CommandLineSwitch set, both before and after the change. It then compares the output files byte for byte and loads the result back. Label editing on a PredefinedFolder node should still be refused exactly as before.